When writing the level-two delay time or level-two value to a line switch, the stored low byte carries bit 7, which the high byte already holds. The device then reads back the wrong number for any value whose bit 7 is set. Written values should read back exactly.

The read side rebuilds the number as (Data[0] << 7) + Data[1], so the two bytes are a 7-bit split, and the comment says as much. Both writers, the level-two delay write and WriteLevelTwoValue, put (value >> 7) & 0xFF into data[0], which is right. They mask data[1] with 0xFF, though, so bit 7 lands in both bytes. Take 200. The high byte is 1 and the low byte is 200, and the read side gives 128 + 200 = 328 instead of 200. The fix is to mask the low byte with 0x7F in both writers. I won't touch the read side or the shift, because the read formula is what defines the format.

The unlock/write/lock order on bank 8192 and the zero third byte stay as they are. A test should write a value with bit 7 set, such as 128 or 200, through each writer. It should check that the bytes decode back to the same value with (b0 << 7) + b1, and it should also check a value below 128.